The rule that decides whether an invoice's stock movements are already booked has no test. An invoice whose stock journal already holds exactly the expected outbound postings, referenced to that invoice, should count as booked with no reasons listed. Without a test, a change to how journal entries are matched could quietly mark booked invoices as unbooked or flag them.

BelegketteLagerRegel.Bestimme takes a BelegketteLagerFakten holding the invoice (BelegketteRechnung), the target lines it should have moved (SollZeilen) and the existing journal entries (Journal), and returns a state with an Art and a list of Gruende. Only the helper tests for stock shortfall exist here. I want to pin the simplest positive case: invoice 42 with two target lines, product 1 × 2 and product 3 × 5. The journal holds one entry per product with BewegungTyp 5, a MengeDelta equal to the negative quantity, and Referenz "Rechnung 42". The state should be Gebucht with zero reasons. The other BelegketteRechnung constructor arguments (two nulls and -1) are unclear to me, so I pass them as neutral values and assert nothing about them.

I use two products so the test shows matching works per product and not on a single total. I assert Art and Gruende.Count as one tuple, the same compact style the existing tests in this file use. The test needs usings for the Belegkette and Reservierung namespaces, because VerkaufsBuchungsZeile probably lives in the latter. Partial bookings, wrong references and other movement types are worth covering later. This test only fixes the fully booked baseline.